When the host runs on Android, there is currently no way to pass a sign-in value or a gallery folder from the command line. Unknown options are rejected with "unknown setting" and exit code 2. Users need to configure both at launch so the emulated Android activity layer can handle sign-in and gallery requests.

Right now the argument loop in Program recognizes a fixed set of settings, including the lat/long pair it parses with invariant culture. Anything else prints "unknown setting" and returns 2. So supplying a sign-in or a gallery path aborts startup. I'm adding two cases, "--signin" and "--gallery", that read the following argument, as the other cases do. The sign-in value is stored on ProxyActivity unchanged. The gallery value goes through Path.GetFullPath, so a relative folder is resolved against the launch directory before anything changes the working directory.

Registration of ProxyActivity needs to happen only when Host.Platform is RuntimePlatform.Android. It belongs after parsing, so the activity sees the final values, and before the data directory setup. Like the other cases, reading args[i + 1] assumes a value follows the flag. The activity side is done elsewhere and the pay/sign-in UI callbacks still need checking. A test should confirm that both flags are accepted, that a relative gallery path becomes absolute, and that registration runs only on Android.